The form that colours each lend-item checkbox by its lend unit still refers to the lend unit values under the old names Dept, Hosp and Patient. The shared Enum_LendUnit now names these Each_Dept, Each_Hosp and Each_Patient. The colours should keep following each row's UNIT_CD.

Right now the checkbox loop runs a Select Case on row("UNIT_CD") against Enum_LendUnit.Dept, Hosp and Patient. It sets ForeColor to CST_DEPT_COLOR, CST_HOSP_COLOR or CST_PATIENT_COLOR. Any other code leaves ForeColor as it was. Other screens are also being moved onto Enum_LendUnit with the Each_ prefix, so the old member names probably no longer resolve. The simple fix is to point the three cases at Each_Dept, Each_Hosp and Each_Patient, keeping the same colour pairing. I would rather not add alias members back into the enum. Two names for one value would bring back the ambiguity this clean-up removes.

One thing needs a check. UNIT_CD comes from data, so the numeric values of the Each_ members must match the codes actually stored for department, admission and patient. If they differ, the colours would shift without any error. A test should give rows with each unit code and check each gets its colour. It should also check that an unknown code keeps the default colour and that the caption still uses LENDITEM_RNM.